The decoder plug-in tests drive the plug-ins through the example console host's decoder. That ties them to a sample program rather than to GarraRio itself, and makes every test round-trip its waveform through a samples text file. The tests should exercise GarraRio's own decode engine directly, so that they check what the product runs. They should no longer depend on the example host program.

Today DecoderTests imports SerialDecodeHost, and its Wave helper turns the generated rows into samples-file text. That text is parsed back with Samples.Read and handed to HostDecoder. The decode engine is moving into GarraRio's namespace as SerialDecodingEngine, and DecodedPacket moves into the Table sub-namespace. The engine now takes one double array per channel plus a sample interval. Wave can therefore transpose its rows into channel arrays and call the engine directly, with no text detour. Once that is done, the tests no longer need the SerialDecodeHost using. I also update the class summary, which says decoding runs "through the example host's engine", so it names GarraRio's decode engine instead.

The last test, Program_LoadsPluginFromOutputFolderAndPrintsOneLineAPacket, calls Program.LoadPlugin and checks a packet's ToString. It tests the console host, not a decoder. Keeping it would keep the test project referencing the host program only for that one test, so I drop it. The remaining decoder tests should still pin down the same packet values through Wave.Decode. The Program test was the only one that checked the end of the ToString text, so that text is no longer checked here.